The home utility info view for the US9 model still refers to the old Casio-prefixed UI types: its label, image and theme types, and the HELVETICA_NEUE_MEDIUM font constant reached through the old label type. The shared UI library has been renamed to the Dordario naming, and its types now carry the Dordario prefix. Until this view follows, it no longer matches the library and the other home views. The view should build against the renamed library and look and behave exactly as it does today.

Today HomeUtilityInfoViewUS9 declares Caption and Description as CasioLabel, and DisclosureIcon and the private NoDataIcon as CasioImage. Its constructor pulls a CasioTheme from App.Model.AppTheme() and sets Description's font from CasioLabel.HELVETICA_NEUE_MEDIUM. The library is being renamed to DORDARIO_Lib, and its types are renamed to DordarioLabel, DordarioImage, DordarioTheme and DordarioCompoundControl. Once that lands, the old names no longer resolve. The SV3 sibling view and the alarm/timer pages are getting the same treatment. This file has to match them or the project won't compile.

I'm doing a straight one-to-one type rename and nothing more. I could add type aliases or keep Casio-named shims in the library, but that would leave two names for one thing and defeat the point of the rename. The sizes (8×14 for the chevron, 20×3 for the no-data bar), colours, text alignment, theme lookups and the mIsNoData default of true all stay exactly as they are. Property names such as Caption and DisclosureIcon are unchanged, so anything reaching into this view through those internal properties keeps working.

Whether this file has its own using directive for the library namespace still needs a look, because the sibling files switch from CASIO_Lib to DORDARIO_Lib. Any other fully qualified references in the project also need checking. Other files use menu-related names such as ChangeCasioMenuMode and CasioMenu_Utility, which are moving to their Dordario forms; I'll grep for any remaining "Casio" identifiers. No behaviour changes, so the real check is that the solution compiles. A UI smoke test should confirm that the US9 utility card still shows the caption, the chevron, the description text and the no-data bar as before.